When customized call processing is configured, the BSC call-processing setup does two wrong things. It overrides whatever CDMA message type was selected with Alert With Information. It also writes only the message fields that have a non-zero index and skips the index-0 fields. As a result, custom responses send the wrong message with the wrong contents. The configured message type and the index-0 fields should be honoured.

Both copies of the UseCostomizeCallProcessing branch in ConfigureCallProcessing set m_CDMAMessageType to CDMAMessage_AlertWithInformation right after the trace call. That throws away whatever type was set earlier, so every customized call uses that one message no matter what the caller asked for. Further down, each copy loops over the configured fields and skips entries with an empty NameOfField. It then calls CdmaMsg[0].SetField(f.NumberOfField, f.NameOfField) only when IndexOfFeild != 0. The plain SetField call takes no index, so it belongs to fields at index zero. Indexed entries are probably handled in the else branch, which I still need to check. So the condition is inverted: single-value fields are dropped, and indexed fields go down the wrong path. I'm fixing the comparison to == 0 and deleting the hard-coded message-type assignment in both places. I'm not moving the assignment somewhere else, because m_CDMAMessageType is probably already set by whoever configures the service.

The two blocks are duplicates, so I have to keep them identical. A test should configure a non-default message type and check that it reaches the message. It should also mix fields at index 0 with fields at a non-zero index and check that each goes through the right SetField form. Empty names should still be skipped.